Painting the rounded page background in the ExListControl leaks GDI resources. Each paint loads the four corner images from embedded resources and never releases them or their resource streams. Cleanup is left to the garbage collector. A control that repaints often, through resizing, scrolling or hovering, therefore builds up bitmap handles and unmanaged memory over time. On long-running screens this can end in GDI handle exhaustion or out-of-memory errors. The corners should look exactly as they do now, but each image and stream should be released as soon as it has been drawn.

Today the corner drawing opens a manifest resource stream for each of the four corner BMPs (corner-l-t-1, corner-r-t-1, corner-l-b-1, corner-r-b-1), all named under identString. It wraps each stream in a new Bitmap and draws that bitmap at the matching corner, radius by radius. It reuses the single myCorner variable, so every earlier Bitmap is simply overwritten and left to finalization. Neither the Bitmaps nor the streams from GetManifestResourceStream are ever disposed. A Bitmap holds a native GDI+ image, so each paint call leaves four undisposed images plus four open streams until the GC happens to run.

I am going to give each corner its own using block that covers both the stream and the Bitmap, drawing inside the inner scope. The stream has to outlive the Bitmap, because GDI+ may read lazily from the source stream for the bitmap's whole lifetime. Nesting the stream's using outside the Bitmap's gets that order right, since disposal runs Bitmap first, then stream. I considered caching the four bitmaps in static fields instead. That would avoid reloading on every paint, but it adds lifetime and thread-sharing questions for Image objects that GDI+ does not make safe to share. Scoped disposal is the smaller and more obvious fix. The existing comment about renamed resources stays with the first corner.

One edge case stays as it is. If a resource name is wrong, GetManifestResourceStream returns null, and new Bitmap throws during painting just as it does now. The using blocks only make sure nothing already opened leaks in that path. A useful test paints the control many times in a loop and checks that the process's GDI object count stays flat. A pixel or visual comparison should confirm the four corners still render in the same places.